When I select an item without a website after one that has a website, the "visit website" action stays enabled. Using it then tries to open an empty or null address and can throw. The website action should be available only while the current selection actually has a website, in every media view.

In the music view, the SelectionChanged handler clears IsFileToOpen and IsItem at the start. It does not clear IsWebsite. It sets IsWebsite to true only when the newly added item's Website is non-null and non-empty. So the flag keeps its old value whenever the new selection has no website, or when nothing is added. visitWebsite checks only that SelectedItem is non-null and then hands Website to Process.Start. That probably fails on a null or empty string. The fix is to reset IsWebsite alongside the other flags at the top of the handler so it reflects only the current selection.

I also want visitWebsite to refuse a null or empty Website. It can be reached even if the flag is stale, so gating the UI alone isn't enough. The other views get the same guard, and some of them also get the same reset.

A test should select an item with a website and then one without. It should confirm that IsWebsite ends up false and that visitWebsite does not call Process.Start.